The game menu's Friends, Party and Guild badges only clear when a toggle method is called. Nothing reflects the actual window state, so a badge can linger after the player has seen the social window. Badges should follow what the player actually has open, frame by frame.

Today GameMenu has ToggleFriendsWindow, TogglePartyWindow and ToggleGuildWindow. Each one only removes its badge from _news: Friends, Party or Guild. None of them opens or closes anything, so the badge clears only if some caller remembers to invoke the toggle. Update runs each frame with the interface, but its body is empty. I'd rather move the social handling into a per-frame UpdateSocial, probably in another part of this partial class, called from Update. It can clear badges based on what is really visible or newly seen, and I can drop the three toggles.

Callers of those toggle methods elsewhere need a look, since removing them will break the build. UpdateSocial has to be cheap, because it runs every frame. It also must not re-clear a badge that was just raised while its window is closed. A test should show that the Friends badge stays set while the friends view is closed and clears after an Update with it open, and the same for Party and Guild.